In the CRM integration code, some field and parameter names do not say what they hold. The queue's ICrmProcessorFactory dependency is named as if it were a processor, and the HTTP client provider factory stores its scenario-auth factory under a misspelled name. I want these names to match their types and be spelled correctly, so readers are not misled. Behaviour must not change.

CrmProcessorQueue takes an ICrmProcessorFactory, but the constructor parameter and the field are both called crmProcessor/_crmProcessor. Every use goes through .Default to reach a wrapper that holds the processor. That happens in the batch loop, which reads Default?.Template?.ConnectionOptions?.MaxCouncurrentRequests with a fallback of 2, and in Create, which checks processorWrapper?.Processor. So the name says "processor" but the object is a factory. I am renaming the field and the parameter to _crmProcessorFactory and crmProcessorFactory. In HttpClientProviderFactory the field _scenarionAuthFactory has a stray "n", while its constructor parameter is already spelled scenarioAuthFactory. I am fixing the field to match.

These are pure renames of private fields and constructor parameters, so no logic changes. The null-conditional chain, the fallback of 2 and the queue capacity all stay as they are. MaxCouncurrentRequests is also misspelled, but it belongs to the connection options type. Renaming it would reach further, probably into serialized template data, so I am leaving it alone. The one thing to check is whether anything passes the queue's constructor argument by name. A DI container or a caller using the named argument crmProcessor would break, so I need to search for that. Existing tests should pass without edits, and no new test is needed beyond confirming that the build and current behaviour hold.